Several internal helpers in Module1, and one static flag, have short names that say nothing about what they do: `rj`, `vw`, `wa`, `wb`, `wv`, `ww`, `vx` and `vy`. Anyone working on application creation, the per-thread application slot, reading configuration or the hooked-window message path has to open each body to find out what is being called. The doc comments even refer to a helper by one of these names.

Each of these members should have a name that states its purpose. The program's behaviour must not change.

Module1 is a partial class split across files, and several of its internal members have opaque names.

- The static bool `rj` is set by `SDEventReceiver.ProcessExitEventHandlerV` when the process exits. Once it is set, the handle-to-object lookup returns null instead of reading the handle.
- `vw` takes an Application, fetches its ApplicationNativeInternal, and does something further when that comes back null.
- `wa` calls `vw` and then stores the application in the thread slot `m_appSlot`. The constructor body does the same two steps after setting `bNewInst`.
- `wb` builds an Application from a connection profile. It reuses `appOld` when that is already the same started session.
- `wv` and `ww` are the pre- and post-processing steps around a hooked control's window procedure.
- `vx` reads a configuration setting.
- `vy` looks for a resource set in an assembly.

Why the names are unclear is not something I want to speculate about. They simply carry no meaning, and the doc comment on `wb` already has to explain "(vx)" to the reader.

I will rename each member to say what it does:

- `rj` → `bProcessExited`
- `vw` → `EnsureApplicationNativeInternal`
- `wa` → `SetThreadApplication`
- `wb` → `CreateApplicationFromProfile`
- `wv` → `PreProcessHookedMsg`
- `ww` → `PostProcessHookedMsg`
- `vx` → `GetConfigSetting`
- `vy` → `FindInfoResourceSet`

The `b` prefix on the flag fits the existing `bNewInst` and `bDesign` naming. For `vw`, "Ensure" fits because the method fills in the native internal object when it is missing, rather than only reading it. I also considered a smaller step, such as adding comments next to the old names. I rejected it because every call site would still read as noise. For `wv` and `ww`, the existing summaries already describe them as the work before and after the control's own procedure, and the new names follow that wording.

This is a pure rename, so every signature stays exactly as it is. That includes the `MarshalAs(UnmanagedType.U1)` attributes on the bool parameters, the `unsafe` modifier, the `HWND__*` pointers and the `ref` parameters. The bodies are untouched. I will rewrite the `wb` summary so it names `GetConfigSetting` instead of `vx`, and reflow the comment text without changing its meaning.

Because Module1 is partial, the references are spread across files:

- `ProfileValue` calls `vx`.
- `Native_Application_CreateFromRes` calls `wb`.
- The resource-set search calls `vy` in three places: for each type up the chain, for the entry assembly, and for an entry assembly whose location matches.
- The null-returning lookup tests `rj`.
- `SDEventReceiver` assigns `Module1.rj`.

All of these have to move in the same change, or the build breaks. The members are `internal`, so nothing outside the assembly should bind to them by name. Whatever invokes `wv` and `ww` from the native hook side still needs a look. If anything reaches them by string, through reflection or a registered name, a compile-time rename will not catch it. I will search for the old names as plain text, not only as symbols.

The only behaviour I need to keep intact is ordering. In the constructor path and in `SetThreadApplication`, the native-internal object must be ensured before the thread slot is written. The profile path must still return `appOld` early when it is the same started instance. The exit flag must still make the lookup return null afterwards, as its comment warns callers. None of these conditions change.

For testing, a clean build is the main check, along with a search confirming that no old identifier survives anywhere. Beyond that, I want existing coverage, or a quick manual run, to exercise three things:

- creating an application from a profile, including reuse of a matching `appOld`;
- a combo field on a dialog still receiving Return, Tab and arrow keys through the post-processing path;
- the handle lookup returning null once the process-exit handler has run.

Each of these should behave exactly as before.